After a micro firmware image is flashed through the update dialog, the dialog does not confirm what the unit is now running. The user picks an image, it goes through the bootloader into flash, and the user gets no visible sign that the update took. After flashing, the dialog's firmware display should show the version the unit itself reports, read back from the device and not taken from the chosen file name. For a PF1200R image carrying v1.42, it should read "PF1-200R v1.42". This lets the user trust that the device runs the new firmware.

Today the flashing test builds a small Intel hex file of four 16-byte records at 0x2000 filled with bytes 0 through 63. It selects the one listed image, clicks Download, waits for the dialog to re-enable, clicks Done, and then checks the flash contents at 0x2010 and that the simulated micro has left the bootloader. Nothing after the download looks at what the dialog shows. The image also carries no readable version, so the simulated unit has nothing meaningful to report. I want the dialog to re-query the amp once the bootloader exits and refresh its firmware display from the answer.

I could have the dialog show the version parsed from the file name, which is already known. That would only echo the user's choice, though, and would not prove the unit booted the new image. So the image's first 16 bytes become the ASCII text "PF1200R v1.42 ap", and the rest stays the sequence 16 through 63. Because of that, the existing check that flash at 0x2010 holds bytes 16 to 31 still applies unchanged. The test then pumps until the display text ends in "v1.42", giving it up to 30, captures that text, and after the dialog closes asserts it equals "PF1-200R v1.42". The hyphenated model name is probably produced by an existing model-name formatter, and I still need to confirm which one and that the dialog uses it. I also need to check that the fake micro reports its version from the flashed image at 0x2000. If it doesn't, that simulation has to change with the dialog.

Edge cases: the refresh must happen after the unit is back out of the bootloader, not during it, or the query will fail or read stale data. Any failure here should not raise a message box, since the test still asserts no boxes appeared. The wait on the text is separate from the wait on Enabled because the version read may finish after the controls come back.